The side menu's logout item is held in a field misspelled `logouttButton`, and other views have similar misleading or sloppy identifiers. Names should be corrected so the code reads clearly and is easier to search and maintain. Menu behaviour must not change.

In the menu view, `ConfigureMenu` builds the logout entry with `GetItemList("logout.svg", "Logout", Logout, true)` and stores it in `logouttButton`, which has a doubled "t". The menu refresh code removes `servicesButton`, `productsButton`, `profileButton`, `logouttButton` and `loginButton` from `menuBodyContent`. It then adds profile and logout back when `Storage.UserLogedIn` is true, and otherwise takes the else branch. The typo does not break anything, but it hurts searching and reading. This cleanup also covers a register button named `LoginButton`, a `whitForm` parameter, an opaque `fy` field, and handler arguments named `a` and `b`.

My plan is to rename the field to `logoutButton` at its declaration, its assignment, and both uses in the refresh logic. Removing and then adding the same reference, with the add only in the logged-in branch, keeps the behaviour identical. It is a private field, so nothing outside should bind to it, though I will grep for any other uses. A rebuild is the check. I will also confirm that logging in and out still swaps the profile and logout items in the menu.